Every view fetches its localized UI text through cResourceManager.smethod_3, a name that tells a reader nothing about what the call does. Anyone working on dialogs, toolbars or settings screens has to look up the helper to learn that it returns a string for a resource key. The localized-string lookup should have a self-describing name, and every caller across the application should use it consistently. What users see must stay exactly the same.

Across the views, text is loaded by calling cResourceManager.smethod_3 with a key such as "IDS_SHOWPWD", "IDS_PRESET" or "IDS_PWD". The result is assigned directly to Text, Content, Header or ToolTip, or has " 1:" appended or ToUpper applied. In this security settings view, the call fills ShowPwd, the headers, the auto checkbox label, the preset label, and the three password row labels. The calls are string lookups by key, but the name hides that, and the same opaque name shows up in dialogs, the settings window, the download window and the edit toolbar. I want one clear name, GetString, used everywhere.

I am doing a straight rename rather than wrapping smethod_3 in a new helper. A wrapper would leave two names for the same call, and the codebase would drift between them. The rename touches many files, and every call site has to move in the same change, or the build breaks wherever the old name remains. The resource manager's definition probably needs renaming too, and that still needs checking. No keys, string concatenation or surrounding logic change, and neither does the cGlobalSettings preset handling. The compiler will find any caller I miss. Beyond a clean build, a quick check that the settings and security screens still show the same localized labels is enough.